The SMTP email settings object has a password property named PasswordCrypted. That name suggests an encrypted value, but callers put the raw password in it and it goes straight into the SMTP login. The property should have a name that matches what it actually holds, so nobody mistakes it for ciphertext.

Today the nested email settings class exposes PasswordCrypted. When a username is set, the send routine passes PasswordCrypted directly to NetworkCredential. Nothing here decrypts it. Every place that fills it assigns SMTPUserPass, or the text taken from the smtpPwd password box, so it is probably the plain password. The name misleads readers into expecting an encrypted value. I considered adding real decryption at the point of use, but nothing on the writing side encrypts the value. Doing that would change behaviour, not just fix the name. So I am renaming the property to Password and leaving the value and its flow exactly as they are.

Because this is a rename, every assignment has to follow. Those are the settings view model, the view that reads smtpPwd, and the two utility builders that fill the object from the SMTP fields. I still need to check whether this settings object is serialized anywhere by property name. If it is, stored configuration would stop binding to the new name. A test should confirm that NetworkCredential receives the password exactly as assigned, and only when Username is non-empty.